The marker panel mishandles a few everyday cases. If a marker's small image fails to load, the medium picture box keeps showing whatever was there before, which is often another marker's picture. If a user picks an image from outside the project's web root for either the small or the medium slot, the stored path gets a "..//" prefix in front of the full path, so it points nowhere. Deleting an event only changes the save icon and does not go through the usual "modified" handling. All three should behave the same way as other edits.

When the panel shows a marker's images, it loads the small one first and tries the medium one only when the small load succeeds. When the small load fails, nothing touches pictureBox_Medium, so the previous marker's medium image stays on screen. That is misleading, and it also breaks the border logic that depends on empty boxes. The comment even describes this as intended, but leaving a stale image is wrong. I add an else branch that sets pictureBox_Medium.Image to null and update the comment.

Both image callbacks strip the root-plus-separator prefix, replace separators with "//", and then always insert "..//". If the picked file is outside localPath_Root, the strip does nothing and the result is something like "..//C://...". I keep that conversion, and I add the prefix only when the converted string is not rooted. Path.IsPathRooted still recognises a drive letter or a leading "/" after the separator swap, so a full path stays full with "//" separators. A relative result still gets the prefix exactly as before. The small and medium branches each build their path separately, so I change both the same way. I leave extracting a shared helper for later.

In the event-deleted handler, the code sets toolStripButton_SaveMarker.Image to the notification icon by hand. Every other edit calls modified(), which probably also sets a dirty state or raises a change notification that callers rely on. Calling modified() here makes deleting an event count as a real modification. That is better than copying more of its body into the handler.

A test should pick a picture outside the project for the small slot, through panel_GenerateThumb1_onGenerateSmall, and check that Img_Small equals the full path with separators turned into "//" and no prefix. The existing assertions already cover the relative "..//_Small//..." case. The companion test about event rows being disposed on a second Init concerns the event list, and that behaviour still needs a look in its own code.